The QuerySchemas and QueryData endpoints decode the incoming Base64 command in a clumsy way, with a throwaway byte array named "bytess", an underscore-prefixed local, and a fully qualified call into the common check helper. The code is harder to read than it needs to be. Tidy both endpoints so they read cleanly, without changing what they accept, check or return.

Today both actions take input.Command, convert it from Base64 into a byte array called bytess, decode that as UTF-8 into _command, call Model.Common.Check.CheckSafeSql on it, and then pass _command to the service (GetSqlColumnSchemasAsync or QueryDataAsync) with the data source id and parameters. Nothing is broken. The awkward names and the long namespace prefix, repeated in both methods, just add noise. I will decode in one expression into a plainly named local, command, and call Check.CheckSafeSql through its short name. I am keeping the step in each action rather than moving it into a shared helper, because two short lines do not justify another method and keeping them inline makes the check visible right where the command is used.

The short Check name only resolves if Model.Common is imported in this file, so I need to add or confirm that using directive. I also need to make sure no other Check type already in scope makes the name ambiguous. Behaviour must stay the same: bad Base64 still throws from Convert.FromBase64String, and the check still runs before the service call. A test should confirm that each endpoint passes the exact decoded string to the service, and that a command rejected by CheckSafeSql never reaches the service.